Several forms each carry their own private copy of the same small helper. It builds a one-parameter ADODB command against the shared connection and is used for every lookup, save and delete keyed by a single text value. The copies in frmKloneSorten, frmWareneinkauf, frmBeregnungsanlagen and frmVorlagen are identical. Any fix or adjustment, such as to parameter type or length, has to be repeated in each form and can drift. These forms should use one shared implementation, and saving, deleting and looking up rows should behave exactly as before.

In this form the private CodeAbfrage takes a SQL string and one value. It creates an ADODB.Command on conn, sets the command text and appends a single input parameter of type adVarWChar with size 255 holding the value. It is used in three places here. SaveZeile opens a pessimistic forward-only recordset by Code, and if it finds nothing it calls AddNew. The row delete handler runs a DELETE by Code. LokalerCode looks up Code by Verbandcode and returns "" when there is no match or the input is empty. frmWareneinkauf, frmBeregnungsanlagen and frmVorlagen each declare the same function body.

There is no bug in the helper itself. The cost is four copies of one thing. I want every caller to go through a single project-wide ParameterAbfrage with the same signature, a SQL string plus one string value returning an ADODB.Command, and to delete the private copies. I need to check whether ParameterAbfrage already exists in a shared module or has to be created. Either way it must match what the private copies do: bind to the same conn, use adVarWChar, size 255 and input direction. If it differs, for example by inferring the type or taking a different length, results could change for callers that compare Code or Verbandcode text. Keeping the signature identical means each call site only changes its name, and the table concatenation through sTabelle stays as it is.

I am not generalising JahrAbfrage in frmWareneinkauf in the same step. It has a different shape, and folding it in would widen the change without a clear need. I will rename every CodeAbfrage reference in each affected form. frmBeregnungsanlagen has two back-to-back deletes, and frmVorlagen has a long concatenated SELECT spanning lines, so both need care. The private functions can only go once no reference remains. I should also search the rest of the project for other forms still declaring a private CodeAbfrage and decide whether they join this cleanup.

Edge cases: an empty string value must still bind as an empty parameter. Callers guard some paths, such as the exit on an empty sVerbandcode, but not all of them. GUIDs from CreateGUID must fit within 255 characters as before. A test should pin down a few behaviours. Saving a new grid row inserts it, and saving it again updates the same row. Deleting removes the database row. LokalerCode returns the stored Code for a known Verbandcode and "" otherwise. The frmVorlagen template load, save and delete paths should behave as they did before.